The lobby and menu script that sets up multiplayer is hard to read, and it does small amounts of pointless work. It fetches the room list once into a local that nothing uses. It calls `.transform` on something that is already a Transform. It converts a string to a string. Some names are unclear, such as the `nayme` parameter on `JoinRoom` and a loop variable `ttt`. I want this tidied so the code reads plainly and matches the clean-up going on in the related round and spawn scripts. Nothing the player sees or does should change.

Most of this script works, but several spots read badly. On startup it stores the saved player name from `PlayerPrefs.GetString("Name")` in a local `Name` and only then assigns that to `PhotonNetwork.player.name`. `PizzaFindRooms` begins by storing `PhotonNetwork.GetRoomList()` in `roomslist`, then never uses it, because the foreach calls `GetRoomList()` again. Both button-building loops do `imgo.transform.FindChild("Text")`, but `imgo` is already a Transform, so the extra `.transform` does nothing. `OnEdit` assigns `msg.ToString()` even though `msg` is already a string. `JoinRoom` takes a parameter called `nayme`, and the spirits-text loop names its variable `ttt`.

None of this is a bug. It is noise that makes the room-list code harder to follow, and the neighbouring scripts are getting the same treatment. They rename the `x` flag to `finished`, drop a redundant `GetComponent<Spawn>()` after `FindObjectOfType<Spawn>()`, and drop a redundant `.ToString()` on a string. So the goal here is to keep every behaviour exactly the same and make the intent obvious.

Here is what I plan to do. I inline the saved name into the assignment, delete the unused `roomslist`, call `FindChild` directly on `imgo`, and pass `msg` straight through. I rename the parameter to `roomName` and the loop variable to `txt`. I considered using `roomslist` in the foreach instead of deleting it. That would also leave one call, but the loop already reads fine as it is, and keeping a local for one use adds nothing. The inlined name read still happens inside the same `IsNullOrEmpty` check, so that logic does not move. The room buttons still get wired to `JoinRoom(info.name)`, and the rename does not touch those callers.

There are a few edge cases to check. Dropping `ToString()` in `OnEdit` would only matter if `msg` were ever null. Before, that threw an exception; now a null would be assigned. `OnEdit` is probably wired to an input field that always passes a string, so in practice nothing changes. The bare `GetRoomList()` call I am deleting probably has no side effects, but that is worth confirming. Renaming `ttt` to `txt` must not clash with another `txt` in the same scope, so I need to check the rest of the method around that loop. `JoinRoom` is public and may be hooked up in the Unity inspector. Those bindings match on the method name, not the parameter name, so the rename should not break them, though the scene wiring is worth a quick look.

These changes should not alter behaviour, so a check should confirm that things stay the same. A name saved in `PlayerPrefs` should still appear as the Photon player name on launch. Editing the name should update both the player name and the saved preference. Room buttons should still show each room's name and the right map sprite. Clicking a room button should still join that room. Active spirits labels should still show the current balance.